If the device port box on the main window is empty when the program is closed, the settings are not saved properly. Closing should still save everything else the user changed, such as the data-show type and calculation order, and leave the previously saved port in place. An empty field should not cost the user their other settings.

On close, the main frame writes its settings: the port from TxtDevicePort and the indices of CbBShowDataType and CbBCalculationOrder, the first of which the test also reads through m_DataShowTypeIndex. The port text is probably converted with a strict integer parse. An empty string would then throw partway through saving, so settings written after it are lost and the port may be left in a bad state. I still need to check the actual order of the writes. I would rather skip an unparsable port and keep the stored value than refuse to close or write some default. The user asked to quit, and the last valid port is the best guess. Whitespace or non-numeric text should probably be treated the same way as an empty box.

The existing save-and-reopen test is the right place to pin this down. Before closing, empty the port box. Then confirm that the "退出程序" message still appears. After reopening, the show-data-type index should still be 3, the calculation order 1, and the port box should read the saved "8000".